In PlayerPhysics, a local boolean is named previousIsGround, but it actually holds whether this frame's downward raycast found the ground within tolerance. The misleading name makes the landing and velocity logic hard to read. Rename it to describe the current-frame result, with no change in behaviour.

In the ground check, the local starts false. It becomes true only when the raycast from transform.position + Vector3.up hits layer mask 256 within 100 units and _groundProximity is below 1e-05f. In that same branch _isGround is also set to true. The local then gates the block that checks whether PhysicsVelocity.y is negative. So it reflects the current frame, not any earlier state. The name previousIsGround suggests a value kept from the last frame, and a reader could mistake this for landing-transition logic. I considered removing the local and testing _isGround directly, but the field may be read or changed elsewhere. A separate local keeps the exact meaning "grounded by this raycast this frame", so I am only renaming it, to grounded.

This is a pure rename inside one method. The local has no other references, so nothing else needs to change, and the raycast, threshold and branch conditions stay the same. A test would only need to confirm that grounded behaviour is unchanged. A player resting on geometry in layer mask 256 with downward velocity should still enter the PhysicsVelocity.y < 0 handling, and a player above the 1e-05f tolerance should not.